Finishing a TAMAX or vessel-diameter measure from the traced PW spectrum can throw a NullReferenceException when nothing is listening for the blood-diameter result. These measures should complete and draw normally whether or not a result display is attached.

In the PW trace paths, right after AutoDrawMeasureTAMAX and again before getVesselDia, the code calls AddBloodDiameterEventHandler() directly to push the vessel-diameter result to whatever shows it. That member is a delegate, so the call throws when it has no subscriber. The companion change lets AutoFinishMeasure run GetPWCurveImage for USMeasureTAMAX and CreatePWexVesselAll for USMeasurePWVessel. Those paths will probably now run in cases where no display has subscribed, which makes the null case reachable. A throw there also skips AutoDrawMeasureVesselDia and getVesselDia.

I am switching each call site to AddBloodDiameterEventHandler?.Invoke(). I prefer this to an explicit null check or a dummy subscriber. It reads the delegate once, keeps each call on one line, and means no place needs to set up a handler first. The same direct call appears in the CD/PWPD file and inside getVesselDia, so all of those call sites get the same fix. A test should auto-finish a TAMAX measure and a vessel measure with no subscriber and check that there is no exception and the vessel measure is still drawn. It should also check that a subscribed handler still fires.